When the guild city tab's buff toggle is switched on, the test checks that the buff panel is shown and the city panel is hidden. It does not check that the guild city list and the visit city grid are also out of view. The test should catch either one lingering on screen in buff mode.

Right now the test turns on tab.togBuff and asserts only that goBuff is active and goCity is not. That checks the two parent objects' own activeSelf flags. It says nothing about whether monoGuildCityContainer or monoVisitCityGrid are really visible. Either of them could be parented outside goCity, or be re-enabled by a refresh, and still show through while the buff list is open. The test would still pass in that case. I want it to fail if either city list stays visible in buff mode.

I'm checking activeInHierarchy on each container's gameObject instead of activeSelf. activeInHierarchy is false whenever the object or any ancestor is inactive, so it tests what the player actually sees and does not depend on how the hierarchy is nested. I'm placing the assertion right after the existing panel check, before the buff row is inspected. No production code changes; this only makes the test stricter.